Picking an hourly interval from the ribbon on an open chart is unreliable. The handler writes the selection into the chart's display range index as well as its hourly interval, which changes the display range as a side effect. It also decides whether anything changed by comparing against the range index, so choosing a new interval can silently do nothing when its value happens to equal the current range index. Separately, HTML and MHT exports label their character set with the encoding object's type description, not a real charset name. Both should behave correctly.

In rmenuHourlyInterval_ItemClicked, the ribbon item's Tag is an int. It is assigned to ach.Chart.DisplayRangeIndex, and per the summary comment it is also cast to ChartHourlyInterval and stored in HourlyInterval. The guard compares DisplayRangeIndex with the Tag. Two unrelated settings therefore share one number. Choosing an interval overwrites the display range. And if the current range index equals the Tag of the interval the user clicks, the guard is false and the click is ignored, even though the hourly interval is different. The fix is to compare against (int)ach.Chart.HourlyInterval and to stop writing DisplayRangeIndex entirely. With that, a no-op happens only when the chosen interval is already active. The Tag values still need to match the ChartHourlyInterval enum, so I keep that requirement in the doc comment and drop the mention of DisplayRangeIndex. I should also check that the display-range handler is the only place that sets DisplayRangeIndex now.

The two exports set exportOptions.CharacterSet from System.Text.Encoding.Unicode.ToString(). That returns the object's type name, not something a browser can read as a charset. Encoding.Unicode.WebName gives the IANA-style name ("utf-16"). That is what a charset field expects, so I use it for both the HtmlExportOptions and MhtExportOptions paths. The page title and the other options stay as they are.

Tests should check three things:
- On a chart whose range index numerically matches some interval Tag, choosing that interval still updates HourlyInterval and the menu caption.
- DisplayRangeIndex is unchanged after choosing an interval.
- Choosing the interval that is already active leaves the chart as it was.

For the exports, the generated HTML or MHT file should declare the charset by its web name rather than a type name.